The main window's menu has only File and Setup (with Lookup under it), so staff cannot reach the contacts from it. The contact detail window, which covers contact points, assistants, notes, tasks and documents, can be opened from a contact search. However, nothing on the main menu leads to that search. Add a Contacts menu between File and Setup, with a Contact Search entry (keyboard access Alt+C, then S). It should open the search as a child window of the main form, the same way Lookup opens today.

The main MDI form builds `menuMain` from two top-level items, `mnuFile` and `mnuSetup`. `mnuSetup` holds `mnuLookup`, whose click handler calls `showChild<frmLookup>()`. Contact work is now spread over windows like the contact details form and the task and note dialogs it opens. These are meant to be entered from a contact search, but the main menu has no route to it. So the gap is simply a missing menu entry and handler.

I'll follow the existing pattern rather than add a toolbar button or a hard-coded `new frmContactSearch().Show()`. That means declaring `mnuContacts` and `mnuContactSearch`, instantiating them next to the other items in the component setup, and giving the child a handler that calls `showChild<frmContactSearch>()`. Reusing `showChild` keeps whatever it does for `frmLookup` consistent here too, probably setting the MDI parent and avoiding duplicate instances; I should confirm that in its body. The new top-level item goes between `mnuFile` and `mnuSetup` in the `AddRange` array, since that order sets the visual placement. `MdiWindowListItem` stays on `mnuFile`.

For mnemonics, "&Contacts" must not collide with other top-level access keys. File presumably uses F and Setup presumably S, both worth checking, so C is free at the top level. "Contact &Search" only competes inside its own dropdown. `frmContactSearch` has to exist and satisfy whatever generic constraint `showChild` imposes, probably `Form` with a parameterless constructor; I still need to check that. To test it, I log in and confirm the menu reads File, Contacts, Setup. Then I check that Contacts › Contact Search opens the search inside the MDI parent, and that choosing it again behaves the same way as reopening Lookup.